The system-settings parameter callbacks in the custom scale business code raise their completion notifications through delegate fields with meaningless short names such as ug, uh and ui. The events themselves (ESaveParameterComplete, EGetDoubleParameterComplete, EGetBoolenParameterComplete and others) have readable names, but nothing links them to the fields except the event accessors. That makes the code hard to read and review, and it is easy to fire the wrong notification. Every place that raises these notifications should make plain which public event it serves. Behaviour and the public event names must stay exactly as they are.

Each save callback here writes a "保存…成功" entry to the readme log and then, if a listener is attached, invokes ug with a SystemSettingTypeEnum value: VibrationOpen, VibrationClose, MeasuringTimeout, OtherSystemParameter, MachineType, EmptyMachine, or BucketType for the discharge mode. The read callbacks build a dictionary from the point values. They pass double-valued results to uh and boolean-valued results (MachineType, BucketType, EmptyMachine) to ui. The event declarations show which is which: ESaveParameterComplete forwards add/remove to ug, EGetDoubleParameterComplete to uh, and EGetBoolenParameterComplete to ui. Where these names come from is unclear. In practice a reader has to cross-reference the accessor block every time.

The problem is only readability. A line like `ui(SystemSettingTypeEnum.MachineType, vv)` says nothing about which public event fires. An edit that swaps uh for ui would compile whenever the delegate signatures happened to line up, and a reviewer would not catch it. I want each backing field named after its event with a lowercase first letter: eSaveParameterComplete, eGetDoubleParameterComplete, eGetBoolenParameterComplete, eControlResetCompete, and so on. C# is case-sensitive, so these do not clash with the event names, and the pairing is obvious. I keep the existing spellings "Boolen" and "Compete" so field and event stay aligned. Fixing those spellings would touch the public surface, and that is a separate decision.

The obvious alternative is to collapse the explicit add/remove accessors into field-like events and drop the backing fields altogether. The accessor comment says each event exists only to forward to a private field so that only this class can raise it, and that is exactly what a field-like event does. But that change is larger. It touches every declaration and changes how raising code reads. It also risks subtle differences if any code elsewhere in the class treats the fields as plain delegates, for example by assigning or combining them. A pure rename keeps the semantics identical and is easy to review. I also keep the `if (x != null) x(...)` pattern rather than switching to `?.Invoke`, so that nothing besides the names changes.

I need to keep some quirks exactly as they are. The VibrationOpen read callback checks VibrationOpenGroup for null as well as the listener, and skips both parsing and logging when either is missing. Only the delegate name in that condition changes. The discharge-mode save still reports BucketType rather than a BlankingWay value, as its comment notes. Each call site must get the field that matches its original: ug becomes eSaveParameterComplete, uh becomes eGetDoubleParameterComplete, ui becomes eGetBoolenParameterComplete. Mixing up uh and ui during the rename is the main risk.

Beyond this file, the class is probably partial and spread across several files. The field declarations themselves, the event accessor block, and every other site that raises tp through uj all need the same rename. Any stray use of an old name will fail to compile, which is a useful safety net. Still, I should search the whole class for the old identifiers, including any reflection or string-based lookups, which would not be caught at compile time.

Testing should pin down that behaviour has not changed. Subscribing to ESaveParameterComplete and triggering each save callback should yield the expected enum value, including BucketType for the discharge mode. EGetDoubleParameterComplete should receive VibrationOpen, VibrationClose, MeasuringTimeout and OtherSystemParameter with their dictionaries. EGetBoolenParameterComplete should receive MachineType, BucketType and EmptyMachine. One more check should confirm that VibrationOpen raises nothing when VibrationOpenGroup is null, and that unsubscribing stops delivery.